In the Android Firestore service, the local list of image items and the private helper that converts each array entry are spelled "Rotador". The type they produce is ImageRotatorItem. Please fix the spelling so the names match the type, which makes the code easier to read and search.

The listener casts the images field to a JavaList and maps each index through a private helper, ToImageRotadorItem, into a local named imageRotadorItems. It then writes a "FIRESTORE_TEST" line to the console and passes that list to _callbackAction. The helper returns ImageRotatorItem, and its doc comment says a null or non-dictionary entry gives an empty item. So the only problem is the misspelling "Rotador" in two identifiers, which breaks search and looks like a different concept.

I am renaming the local to imageRotatorItems and the method to ToImageRotatorItem, and updating the call site, the log line and the invoke line. The method is private, so other files should not depend on that name, though a quick search for "Rotador" across the project is worth doing. Behaviour stays the same: the same mapping, the same null handling and the same callback payload. There is nothing new for a test to pin down beyond the build still succeeding.